The Azure SQL code still depends on the CvSQLManagedUtility and SQLManagedUtilityMsgs assemblies, which the rest of the SQL tooling is dropping. Its token request also uses a synchronous AcquireToken call that the authentication library no longer offers. This file should build against the remaining libraries, and Azure management sign-in should keep working.

This file imports CvSQLManagedUtility and SQLManagedUtilityMsgs. The sibling files are moving their helpers, such as Logger and SQLUtility, into the SolreRen namespace, and SqlDbOperation and DatabaseRecoveryModel are taking new member names. So I drop both old usings here and add using SolreRen, so any Logger or SQLUtility calls in this file still resolve. I still need to check that nothing in this file uses a type that existed only in SQLManagedUtilityMsgs. Any enum member names from the old messages namespace also need a look.

The token call uses AuthenticationContext.AcquireToken. The current ADAL package has only AcquireTokenAsync, so I block on .Result in place. Making the method async would ripple into every caller. The existing null check on result stays the same. A failure now comes out wrapped in an AggregateException, so the catch handling needs a look. A test should confirm that a valid client credential still returns a token and that a bad one is still reported as an error.